The labyrinth event needs a course-select map whose course buttons show locked, unlocked and cleared states through animation frames. Surrounding map code must also be able to read whether a stage button keeps its current animation, and update its stage status from outside.

MapStageButton keeps its stage status in a protected field, mMode, and exposes it only through a read-only Mode property. The mUseCurrentAnime flag has no public accessor at all. A new labyrinth course button will subclass MapStageButton and drive lock, unlock and loop states by setting mMode and the animation frame itself. The map-side code that places and updates these courses probably needs to set the status directly, for example after a course opens, and to check whether a button is holding its current anime before replacing it.

The smallest approach is to make mMode public and add a read-only UseCurrentAnime getter next to Mode. I would rather not add setter methods that pull in the base class's anime-switching logic, because the labyrinth button deliberately leaves its animation unchanged. Making the field public widens access to every class, not only subclasses, so I still need to check that existing callers use Mode for reads. A test should confirm that writing mMode externally changes what Mode returns, and that UseCurrentAnime matches the flag SetUseCurrentAnime sets.